After the music has been faded out or stopped, switching to a scene that should start a new track can leave it silent or very quiet. Starting a new track should always play it at the intended volume, with no leftover state from an earlier stop or fade.

When the current scene differs from `currentlyPlaying`, or the music source is not playing, the manager records the new scene name and picks a track, for example `PlayRandom(musicsStartMenu, musicStartMenuVolume)` for the start menu. The `stoppingMusic` flag is never cleared on that path, though. If a previous fade-out set it, the stop or fade routine probably keeps lowering the volume or stops the source that was just started. Also, the play branch sets `loop` and calls `Play()` but never sets `MusicAudioSource.volume`, so the source keeps whatever level the fade left behind, which may be near zero.

I'll clear `stoppingMusic` as soon as a new scene track is chosen, and set `MusicAudioSource.volume` to the requested `musicVolume` right before `Play()`. That is simpler than threading a reset through every fade path. The branch that saves `savedMusicVolume` and `savedAmbientVolume` stays as it is. I still need to check that the fade coroutine actually reads `stoppingMusic`. A test should stop the music mid-fade, switch scenes, and check that the new track plays at its configured volume and is not stopped.